Cancelling a conversion from outside does not work, because a server operation gets a random id. The caller holds only the task's id, so it cannot find the operation. Each operation's id should match the id of the task it was created for, so that an external cancel reaches the running conversion.

Right now the listener calls _operationManager.CreateOperation with the creator, the file name and change.New.Id. The manager then sets Id = Guid.NewGuid(). A cancel request goes through RequestCancelOperation(id), but whoever asks to cancel only knows the task, which is changesetDataIdentity in this loop. Its id never matches the random one. I want the manager to take the operation id from the caller rather than generating it. So I am adding an operationId parameter to ILogOperationsManager.CreateOperation and its implementation, and the listener passes changesetDataIdentity. The in-loop check reads the status back through GetOperation(operation.GetOperationId()), and that keeps working with the new id. The status enum member is now spelled Canceling, so the comparison here has to use that name.

A test should create operations with explicit ids and check that the journal reads them back newest first. It should also check that RequestCancelOperation gives Canceling for an unfinished operation and leaves Complete as it is. A second test should reopen the store and confirm that unfinished operations come back as NotProcessed. Other callers of CreateOperation probably need the new argument too, and I still need to check them.